The method that finds the loaded Object Explorer assembly is harder to read than it needs to be. Its lambda declares a local `AssemblyName` that is assigned and then never used, and the result goes through a temporary before being returned. Simplify it so the lookup reads plainly, without changing what it does.

Right now the method calls `AppDomain.CurrentDomain.GetAssemblies().First(...)`. The predicate is a block lambda that declares `assemblyNameObjectExplorer`, assigns `assemblyPar.GetName()` to it inside the comparison, and compares its `Name` with `AssemblyName_ObjectExplorer`. The local is never read again, and the match is stored in `assemblyObjectExplorer` only so it can be returned. I'll collapse this into a single expression lambda that compares `assemblyPar.GetName().Name` directly and returns the `First` result straight away.

The behaviour must stay exactly the same. `First` still throws `InvalidOperationException` when no loaded assembly is named "ObjectExplorer", and the existing comment about that still applies, so it stays. I'm deliberately not switching to `FirstOrDefault` or adding a null check, because that would change the contract callers depend on. A test should confirm two things: when an assembly with that name is loaded, this method returns it, and when none is loaded, it still throws.